The XML import that fills objects from the export tree has several failure modes. If filling the object throws, a lockable record stays in edit mode because leaving edit mode only happens after a successful fill. A complex node whose name resolves to something other than a property crashes on a cast. A null array property crashes when no matching array node exists in the data. A freshly created complex child is also filled a second time. The import should fail cleanly, release the lock every time, tolerate these shapes and fill each child only once.

Right now the top-level method calls SetData on _objekt and then, as a separate statement, calls LeaveEditmode if the object is an ILockableDatensatz. The comment says edit mode is left only after SetData has saved the object. Any exception from SetData skips that call, and the record stays locked. I want to wrap the SetData call in try and move the LeaveEditmode block into finally, so the lock is released whether the fill succeeds or fails. I'll update the comment to say that too.

In the Complex branch, SearchForProperty returns a MemberInfo, which is then cast straight to PropertyInfo to read the value. If it is a field or some other member, the cast throws. I'll read the value only when it is a PropertyInfo and otherwise treat the getter as null. The existing null-handling already checks `member is PropertyInfo`, so a non-property member then skips creation. Whether the later branches handle a null getter still needs a look. For arrays, SearchArrayInData can probably return null when the data has no matching node, and `trvNode.Nodes.Count` then throws. With a size of 0 the array is built empty instead.

When the getter is null and the code creates the object through ikon, it already calls SetData on the new object before assigning it. The later fallback `else SetData(nd.Nodes, ...)` then runs a second time on the same object, which duplicates work and may duplicate collection entries. A local flag set after the first fill lets me skip that fallback. Tests should cover four cases: SetData throwing still calls LeaveEditmode, a non-property member doesn't crash, a missing array node yields an empty array, and a new complex child is filled exactly once.